The test for a minimized copy only checks that the registered window message brings the main window back. Nothing checks the other everyday way users restore it: left-clicking the tray icon. That click should hide the window when it is shown and show it again on the next click, and a regression there would go unnoticed.

The current test registers the message from its GUID string and broadcasts it with SendNotifyMessage. It then waits until mainForm is visible and stops. Tray icon clicks have no coverage at all. Rather than add a separate test that builds its own TrayApplication, I'll extend this one, since it already ends with a visible window, and rename it to cover both paths. A real click on the notification area can't be driven reliably from a test. So I'll fetch the tray's private notifyIcon field through TestEnvironment.Private and call NotifyIcon's OnMouseClick with a left-button MouseEventArgs.

OnMouseClick has to run on the tray's UI thread, so each call goes through tray.Invoke. Invoke is synchronous, so I expect Visible can be asserted right away without WaitUntil. The test should pin down a true toggle: the first click hides the window, and the same click again shows it. A click that only ever shows or only ever hides would then fail.